The base attribute sliders (resolve, might, finesse, quickness, wits, vitality) and the base spell slot slider each hard-code their own upper limit. The same attribute cap already exists as a shared constant, and the bonus fields are being moved onto it. Those limits should come from one shared place, so that changing an attribute cap or the spell slot cap updates every related slider together instead of leaving some behind.

Right now BaseResolve, BaseMight, BaseFinesse, BaseQuickness, BaseWits and BaseVitality each carry a literal Range(0, 50), and BaseSpellSlots carries Range(0, 12). A shared MAX_ATTRIBUTE constant of 50f already exists, and its doc comment claims it matches the Range(0, 50) sliders on the attribute bonus fields. Those bonus fields are moving to Range(0f, MAX_ATTRIBUTE) in the same effort. If only the bonus fields use the constant, the base fields drift as soon as someone changes it. So I'll point the base attribute ranges at MAX_ATTRIBUTE as well, and reword that comment so it covers both the base and the bonus sliders. For spell slots I'll introduce a MAX_SPELLSLOTS constant rather than leave a literal 12 behind. It has to equal 12 so that existing data and the inspector behave exactly as before.

This class uses both names without a qualifier, so I need to confirm they resolve here, probably through the containing type or a base class. Otherwise I'll qualify them. MAX_ATTRIBUTE is a float and these fields are ints. Range takes floats, so the slider still tops out at 50. A check worth keeping is that the base and bonus ranges both report the same maximum as MAX_ATTRIBUTE, and that the spell slot range is still 0 to 12.